The map binding class that drives the navigation map spells out `System.Threading.Tasks.Task` and `System.Func` in full on nearly every async member and on the error guard. Nothing else in the class is written that way; `Exception`, `HashSet` and `StringComparer` are all used by their short names. The long names make the signatures hard to scan and make the file look inconsistent. I want the class to use the plain short names throughout, with no change to behaviour, public signatures or what callers see.

The class has many async entry points, including AttachAsync, DetachAsync, SetBottomInsetAsync, RedrawAsync, ProgressAsync, PinsAsync and ClearRouteAsync, plus the internal AlternativesAsync and the private CapMapFrameRateAsync. Each one declares its return type as `System.Threading.Tasks.Task`. AlternativesAsync also returns `System.Threading.Tasks.Task.CompletedTask` on both of its paths. The static Guard helper takes a `System.Func<System.Threading.Tasks.Task>`. The rest of the file uses short names: `Exception`, `OutOfMemoryException`, `HashSet<string>`, `StringComparer.Ordinal`, `IReadOnlyList`, `JsonObject`. So the `System` namespace is already in scope, and the full qualification on Task and Func is just noise.

The fix is to write `Task`, `Task.CompletedTask` and `Func<Task>` wherever the long forms appear. Every signature keeps its accessibility, async modifier, parameters and meaning. Guard still awaits the delegate and still swallows everything except OutOfMemoryException. AlternativesAsync still clears the chips and returns a completed task when the list is empty. OnCalm still routes through Guard. The emitted code should be identical, because the compiler resolves these names to the same types.

The one real risk is name resolution. For the short `Task` to compile, `System.Threading.Tasks` must be in scope. I want to do this without touching the file header, so I need to confirm that an import already covers it. That is probably the project's implicit global usings, or an existing using directive at the top of this file. If neither exists, the short names will not compile, and adding the using is the honest fallback.

I also have to check that nothing in the project's own namespaces declares a type called `Task` or `Func`. If one did, the short name could bind to it and the meaning would change, possibly without a compile error for Task if the shapes happen to line up. That collision is the only plausible reason the long form was ever used, so I will search the solution for such declarations before relying on the short form.

I am deliberately keeping the scope to this one file. I am not introducing a type alias such as `using Task = System.Threading.Tasks.Task`, because that would be a second way of spelling the same thing and solves nothing if the namespace is already imported. I am also not sweeping other files, since the request is about this class reading cleanly. Public members keep the same return type, so the binary surface is unchanged and no callers need edits.

No new behaviour needs a test. The meaningful check is that the project builds and the existing tests around the binding still pass: attach and detach idempotence, inset handling, alternatives clearing, and Guard dropping exceptions other than out-of-memory. If there is a reflection-based or public-API snapshot test, it should show the same signatures. That would confirm the short names resolved to the real task and delegate types rather than some local look-alike.